The NBA/NCAA test class covers the draft, the drafted players' contracts, NCAA RPI and reference levels, but nothing covers NBA trades. Today nothing catches a regression in how a trade is judged valid. That covers players who do belong to each side, the user's own club, salaries against the cap, and draft picks the giving team really owns. Nothing checks that an accepted trade moves players, contracts and picks, that a lopsided one is refused, that the rumour reaches league news, or that a capped team can still sign only under the exceptions it has left. These tests are wanted so trades can be changed safely.

The class today covers the draft, contracts of drafted players, RPI and the reference levels used in J22. The summary comment already names J21 for the NBA, but trades have no coverage. They live in ContratNBA_SVC (isTradeValide, PersisterUnTrade, ChoisirTrade, rechercherTradeParId), in the ChoisirTrade event that Evenements_SVC runs, and in Messagerie_SVC.EnvoyerRumeurDeTrade, which writes league news. I want tests that start from the shared career (Carriere.Demarree) and use the seeded NBA teams, 4401 for New York and 4402 for Boston, with their seeded players.

To build trades I add a small helper. It creates a Trade_NBA dated today with Etat 3, presumably meaning pending, and calls AjouterJoueur for each player given or received. The first test is the happy path. New York gives player 317 and its first-round pick for the next draft, found through Drafts_SVC and RechercherLaDateDeLaProchaineDraft on competition 44. Boston gives 332, whose salary is close. The test checks the trade is valid and persists it, then sends the rumour. The rumour must be an InformationChampionnat of type 28 on competition 44. Info1 must be the trade id, Info2 and Info3 the two teams, and Info10 must split into six parts. Its subject must name at least one of the players or teams.

The trade must also be decided through the event engine, not by calling the service directly. So the test schedules ChoisirTrade four days out, finds it with rechercherEvenementsParArgIdEtFonction("choisir_trade", id), and passes it to GererJourSuivant. After that the trade's Etat must be 1. Each player must then show the new team in four places: EtatCivil.IdEquipe, the team's ListeJoueurs, the current contract's Id_equipe, and team_id in DYN_joueur. The pick's idt in DYN_draft_pick must change to 4402. Checking both memory and database catches a half-applied swap.

Validity gets its own theory with five cases. The accepted baseline is the same 317-for-332 deal. A trade with the user's club (Carriere.IdClub) must be rejected. So must a trade that lists player 320 as coming from Boston when he does not belong to Boston. I expect 317 for 326 to fail on salaries too far apart above the cap. A pick owned by 4403 attached to New York's side must also fail. The exact salary figures are not written down here, so I should confirm on the seeded data that 326 really trips the salary rule and not some other rule.

The refusal case comes next. Boston giving its best player, 313, for the weaker 325 should end with Etat 2 when ChoisirTrade is called directly. Player 325 must stay at 4402 and 313's contract must stay with 4401. The player ids in this case need checking against the seed, because the comment says Boston gives its best player, yet the helper's first array lists players New York gives.

Last comes a theory on EstCeQueCetteExceptionEstToujoursDisponible for team 4401. By the seed, New York pays 95M a year, above the 90M cap and below the tax line. The method returns 0 when the exception is available and the exception's code when it is not. A Normal contract at 1M fails, and so does Mid Level at 3M. Mid Level Preferentiel passes at 7M but fails at 8M, which pins its ceiling. Bi-Annual at 3M passes, and Rehire Round 1 at 30M passes because Bird rights always do. For all this I need more usings: Partie, Championnat, Competitions.NBA, Contrats, and the Contrats, Equipes, Evenements, Joueurs and Messageries services. The summary comment should also mention trades and their rumours.